The leaderboard menu test saves only one score, so it cannot show that the signed-in user's row is picked out correctly when another player ranks above them. It should cover that case with fixed, known scores. Separately, the code that builds the leaderboard menu spells out a long list type that should be tidied.

Where the leaderboard menu is built, `Levels` creates `leaderboard.scores` with the fully qualified `System.Collections.Generic.List<Score>`. That works, but it is noisy. I will import `System.Collections.Generic` at the top and write `new List<Score>()` instead. Behaviour does not change: the same list is filled with one `Score` per `DataFactory.NUM_SCORE_FIELDS` entry. I still need to check that no other `List` type is visible to `Levels`, from its other partial parts or the `Elrinex_CoopTheGoon.Localization` import, which would make the short name ambiguous.

The real gap is in `MenuTests`. Today it signs up one account and saves a random score near 900000000. Then it checks that the shown scores are in descending order and that only the user's row gets `meColor`. With one fresh account, it never proves the highlight lands on the right row when someone else scores higher. I will loop over two accounts that save 950000000 and then 940000000, so the current user owns the lower score. The fixed values also remove the randomness. The test should then check that the user's row reads "940000000", that "950000000" also appears, that the order is still descending, and that the tinting is correct. The local `points` list gets renamed to `shown` so it does not clash with the loop variable.